Registration has two problems. The birthdate sent to the server follows the device's date settings, so on a device whose date separator is not "/" it does not go out as dd/MM/yyyy. Also, a subscribe reply that succeeds over HTTP but whose body says the subscription failed is reported to the caller as success. Both should be fixed so that the server gets a well-formed date and refusals reach the UI as errors.

The subscription service formats `registerFormData.birthdate` with `ToString("dd/MM/yyyy")`. In .NET the "/" in a format string is the culture's date separator, not a literal slash. A device whose culture uses "." therefore sends something like 05.01.2010. Passing `CultureInfo.InvariantCulture` makes the slashes literal, which is simpler than escaping the separators in the pattern. `OnSubscribeResponse` checks only the transport `success` flag, and its doc comment even says the response's own flag is ignored. A body with `success` false is therefore treated as accepted. I will fail when either flag is false. When the transport succeeded, `error` is probably null, so I will build a `REST_Error` from `response.error_description` so the caller still gets a reason. The doc comment needs to be updated to match.

In the condition, `response` is only read when `success` is true, because the `||` short-circuits. I still need to confirm it is never null in that case. Tests should do two things. First, point `subscribeUri` at an endpoint whose reply lacks a true success flag and expect false. Second, set the current culture's date separator to "." and check that the subscription still goes through.